Actions queued to wait for the first regional-switch result can run more than once. When a result arrives and the state is still UnInit afterwards, the whole queue runs, and the next result runs it again. Each queued action should run exactly once, on the result that actually ends UnInit.

Today OnADLocCallBack checks whether GetAdLocState() is UnInit before passing the result to adLocation, and runs everything in adLocCallBackList if it was. Nothing is removed from the list. So a result that does not change the state, such as a value or extra payload, fires the queue while the state stays UnInit. The later "on" result fires it again. The old comment even admits this. That is probably how things like startAwake got called twice. I will sample the state a second time, after adLocation.OnADLocCallBack has handled the result, and run the queue only if the state went from UnInit to something else. I could clear the list after running it instead. But that would still fire the actions too early, on a result that leaves the state at UnInit. The before-and-after check makes them wait for the real transition. If adLocation is null the state probably never leaves UnInit, so nothing runs.

The test should send the value and extra results before "on". That way the non-transitioning results come first and could trigger the bug. It should then check that the state is Open and that startAwake(10) shows up exactly once, rather than just being present. The existing checks on the rates and on single GDT inits stay in place. The doc comment on adLocCallBackList also needs updating to match.